When a Lua global holding a whole number, such as an id of 191, is read from C# and passed back into a Lua function, string concatenation prints it differently than Lua 5.1 would, probably as "191.0". Scripts that build names like "Sound_191" break. Whole numbers coming back from C# should print as they do in Lua 5.1, while fractional values such as 0.5 keep printing as "0.5".

Reading a global through mgr.lua["id"] gives C# a boxed number. When CallFunction pushes that value back, it probably goes in as a float rather than an integer. The runtime seems to be a newer Lua with a separate integer subtype, so concatenating the value gives "191.0" where Lua 5.1, which has only doubles, gives "191". Scripts written for 5.1 semantics therefore produce different strings. I still need to confirm where the value is pushed and how its type is chosen.

The fix belongs where C# values are turned into Lua values. A double or float with no fractional part that fits the integer range should be pushed as an integer. Anything with a fraction stays a float. Patching individual scripts is not an option, because they assume 5.1 and cannot be edited for every such case. My test loads a script that sets id to 191 and defines a Name function. It calls Name with the round-tripped id and 0.5f, and expects "Sound_191 0.5". That checks both halves: the whole number loses its ".0" and the real fraction is kept.